Across the code there are redundant casts and temporaries that only add noise: integers cast to double where the arithmetic already promotes, a null cast in metadata, and a single-use local in the play handler. Remove them so the code reads cleanly, keeping behaviour unchanged.

In this file, the collection-changed handler sets KeyPointSlider.Maximum from an explicit (double) cast of Harmonic.Point_List.Count - 1. Assigning an int to a double property already converts implicitly, so the cast adds nothing. In KeyPointPlay_Click, a local SndTimbre twt exists only so the handler can read its PitchEnvelope.Pitch. Reading window.Timbre.PitchEnvelope.Pitch directly removes that one-use variable. The null behaviour stays the same: if Timbre were null, both forms fail at the same place.

The same cleanup runs through the other files. There, an int divided by a double, or a double divided by an int, already yields a double. The (SndTimbre) null cast in FrameworkPropertyMetadata and the lambda parameter that shadows the type name SndHarmonic are also noise. I need to check that each removed cast really sits next to a double operand. An int/int division would truncate, so that case needs attention. The Noise_Depth100 setters use a double value, and percentage keeps its double cast on the numerator. No new test is needed beyond checking that the slider range and playback pitch behave exactly as before.